A level built without a detail tilemap does not finish generating. The free-standing wall pass draws a shadow on the detail tilemap with no null check, even though floors already skip it. Whatever runs after that pass never runs, so chests are missing, and a wall exploding later has the same problem. Such levels should build to the end and behave normally. Chest placement also has an open question: when more chests are asked for than there are far candidate cells, generation must still end, with one chest on each far cell and the candidates used up.

The test helper `Generate` always creates a "Details" tilemap, so nothing covers a level that lacks one. In the generator, the free-standing random wall branch writes a shadow to `detailTileMap` on the cell below the wall whenever that cell is not wall. There is no null check there, unlike the floor path. `StartMapGeneration` therefore throws partway through when the tilemap is null, and later steps such as chest placement never happen. I'll add the null check to that condition.

To test it, I'm giving `Generate` an optional `details` flag that leaves `detailTileMap` null. The cleanest sign that generation reached the end is a chest near the end of it. `ChestLevel(1, 0, 0)` with seed 3 should leave exactly one child under `chestParent`. The seed only proves something if it actually reaches a free-standing wall with a non-wall cell below. I'll confirm that by running it against the unguarded code, where it should fail.

`Explode` has the same unguarded read of the detail tile below a destroyed wall. It gets the same check. The combat test for a head-on shot becomes a theory that also nulls the tilemap through `mapTilesAndTileMaps` and expects the detail tile to remain. While I'm in the wall branch, I'll also fix the sprite assignment. It currently writes to the shared `basicWallPrefab` asset. It should write to the instance, so `PlaceWall` will return the object it instantiates.

The existing chest test inlines two things: a seed search and a generation run with a 5-second timeout. A second test needs both, but with a different condition on the seed. So I'm pulling them into two helpers. `Seed` takes a predicate over the candidate list and its far subset. It always requires at least one far cell and at least one near cell. It returns the far cells distinct and sorted by x then y, which is how `ChestCells` is compared. `ChestsOf` scales the chest kind by a count and runs generation under the timeout. The original test passes "all candidates distinct" as its predicate, so it keeps its old meaning.

The new theory looks for a seed where some far cell appears twice in the candidate list. It then asks for one more chest than there are distinct far cells. After the first draw gets a chest, the duplicate is drawn again. The placement loop should reject it, keep drawing until the list is empty, and stop. The chests should sit exactly on the distinct far cells, and the candidate list should end empty. I still need to read the placement loop to confirm it ends this way rather than retrying. If it spins, the 5-second `WhenAny` turns the hang into a failure instead of a stuck test run.

A few edge cases need care. The seed searches assume a matching seed exists, so they loop with no cap. I'll watch that they find one quickly for all three rows; the large-chest row shares `weaponChestSpawns` with the weapon row. The `far.Length + 1` count relies on `far` being distinct, which is why `Seed` de-duplicates before returning. The original test's assertion that some near candidates were drawn and dropped has to keep holding after the refactor.